The setup form's method that recomputes install state is called Refresh0, a name that says nothing about what it does and looks like a stray numbered variant. It should get a descriptive name so readers of the installer UI can tell its purpose.

Refresh0 reads inst.InstalledVersion and inst.PackagedVersion and sets state to "fresh", "same" or "update". Any installed version other than the packaged one, "dev" included, counts as "update". The constructor calls it once after checking whether Premiere is running. The trailing zero is unclear. It also sits awkwardly next to the Refresh method the form already inherits, which repaints. RefreshState says what the method recomputes and still reads as separate from a repaint. I'm not giving it a Refresh overload, because that would be confused with the base method.

This is a pure rename. I will update the constructor call. The premiere timer handler probably calls it too when Premiere starts or stops, as may the install and remove paths. I need to find every call in this form so the build stays clean. No behaviour changes, so no new test is needed. A quick compile and opening the form in each state is enough.